The date-format converter loses data on some inputs. When a timestamp's middle part is 13 or more, the converter treats the first two parts as swapped. "05.13.2020 10:00" is correctly read as 13 May 2020, but the 10:00 is dropped and the result shows midnight. This happens with dot, dash and slash separators. Year-first dates such as "2020-03-25" are also not read as 25 March 2020. Converted values should keep their original time of day, and year-first dashed dates should produce the right date. Downstream records depend on these timestamps being accurate.

The converter splits the date portion, `convertDate`, on its separator into `day`, `month` and `year`. When `month >= 13` it builds `new DateTime(year, day, month)`, which swaps the first two parts. In the branches for inputs that carry a time (dot, dash, slash), that constructor is the whole value. The time in `e_date1` after the date portion is never read, so `ToString("MM/dd/yyyy hh:mm:ss tt")` always prints 12:00:00 AM. The non-swapped branches probably handle time differently, but I still need to check how they do it.

The smallest fix that fits the existing structure is to keep the swapped date construction and add the time of day taken from the rest of the string. I get that by parsing `e_date1.Substring(convertDate.Length)` and adding its `TimeOfDay`. Parsing the remainder with `DateTime.Parse` is simpler than splitting hours and minutes by hand, and it accepts forms with or without seconds or AM/PM. The date `Parse` fills in is thrown away. I could rewrite everything around `ParseExact` with a list of formats, but that would touch every branch and change behaviour I haven't audited. One risk remains: if the remainder is empty or not a time, `Parse` throws. These branches should only run for inputs with a time part, but I need to confirm how `convertDate` is cut from `e_date1`.

In the dashed branch without a time, "2020-03-25" puts 2020 into `day` and 25 into `year`. I check whether the first split part is four characters long before the `month >= 13` test, and if so build `new DateTime(day, month, year)`. That branch has no time, so nothing needs adding there. Tests should pin "05.13.2020 10:00" and the dash and slash equivalents to "05/13/2020 10:00:00 AM". They should also cover an afternoon time, and check that "2020-03-25" gives "03/25/2020 12:00:00 AM", and that an ordinary dashed date like "25-03-2020" still converts as it did before.